The database upgrade code refers to day-report fields through a file-level alias, `EventTimeField`, which points at `DayReportField`. The alias name no longer describes the type it stands for. Anyone reading the version-14 migration step has to look up the alias to learn that the replacement field names come from `DayReportField`. I want the migration to name the real type directly and the misleading alias gone. Behaviour must stay exactly the same: the same stored field names are renamed, in the same columns, to the same new names.

Today the file declares `using EventTimeField = IxdaTor.TimeAndAttendance.Core.DayReportField;` at the top. The only places I can find that use it are the `case 14` branch of the upgrade switch. That branch calls `ReplaceInField` six times. Each call rewrites stored text in a column, replacing the whole-word patterns `\bEarlyEnterTime\b` and `\bLateLeaveTime\b` with `nameof(EventTimeField.EarlyEnterAttendedTime)` and `nameof(EventTimeField.LateLeaveAttendedTime)`. It does this on `DbTimeCard.TotalFields`, and on the spreadsheet table's TotalFields and `DayFields` columns.

The problem is about names only. The alias suggests a separate "event time" enum, but the target is `DayReportField`. A reader has to resolve the alias to know which identifiers the rename produces. Removing the alias and writing `DayReportField` at each use makes the migration say what it means. The file already sits in the `IxdaTor.TimeAndAttendance.Core` namespace, where the alias pointed, so `DayReportField` should resolve without a new using directive.

I considered keeping the alias and renaming it to something accurate. That would still add a layer of indirection with no benefit, since the real type name is short and already in scope. Changing the upgrade step to write hard-coded strings instead of `nameof` would drop the compile-time link to the enum members, so I keep `nameof`.

There is one edge case to think about. `nameof` resolves to the member's simple name, so whether it is reached through the alias or through the type, the result is the same: "EarlyEnterAttendedTime" and "LateLeaveAttendedTime". The stored data this migration produces cannot change. Several other things also stay as they are: the regex patterns, the order of the calls, and the fact that the spreadsheet TotalFields column is still addressed via `nameof(DbTimeCard.TotalFields)`, as the existing comment explains. The two `AddColumn` calls at the end of the case are not touched either.

Other places need a check. Any other use of `EventTimeField` in this file has to go through the same change, or the file will not compile once the alias is gone. A build will catch any I miss. Aliases are per-file, so other files cannot depend on this one. Still, it is worth searching for the same alias declared elsewhere for consistency, though that is outside this task. I should also confirm that no other `DayReportField` is visible from a different namespace. If one were, the bare name could become ambiguous; the compiler would tell me.

A test should pin down the version-14 upgrade output. Start with a time card whose TotalFields contains "EarlyEnterTime" and "LateLeaveTime", and a spreadsheet whose TotalFields and DayFields contain the same. After the upgrade they should read "EarlyEnterAttendedTime" and "LateLeaveAttendedTime". A name that only contains one of these as a substring must be left alone, because the patterns match whole words. Such a test would pass both before and after this cleanup, which is the point.